On this detail page, the article image leaks whenever the antenna MLFB selection changes. Each new selection, or a cleared one, drops the old image without disposing it. Only the reset path releases the image. Replacing or clearing the image should release the old one so resources don't pile up.

Right now SetArticleImage assigns ArticleImage from CreateImage(AntennaMlfbOption.SelectedValue) when a value is selected, and sets it to null when none is. In both cases it overwrites the reference without disposing the old image. The reset path already disposes ArticleImage before dropping it. Its comment even says the same is not done in SetArticleImage, which is exactly the gap. Over many selection changes, undisposed images probably build up.

I'll hold the previous image in a local and dispose it after the new value is assigned, so the bound property never points at a disposed object. CreateImage might return the same instance, for example if it caches. So in the replace branch I only dispose when ReferenceEquals says the instances differ. In the clear branch the previous image can always be disposed after nulling the property. I'll also correct the reset comment so it reflects that replacement now disposes too. A test should check that changing the selection disposes the old image, that clearing it does too, and that getting the same instance back does not dispose it.